There is no test that covers the on-screen button prompts in the menu. The prompt art has to follow whichever device was used last, and for keyboard users it has to follow the layout chosen in settings. That means QWERTY or AZERTY on keyboard, and PlayStation or Xbox art on a pad. I want a menu test that proves the prompt switches correctly when the player changes device and when they change keyboard layout, so that wrong glyphs in future get caught.

The menu tests already boot to the main menu and drive input through helpers like Press and Engine.Frame. I plan to build an InputImageController by hand with one distinct art asset per device and layout. Each asset is an InputImageObject whose Interact sprite carries a recognisable name, so the test only has to compare the name of the sprite on an Image's sprite. The controller's GameObject stays inactive while I fill in xboxImages, playstationImages and the two desktop sets, plus a crossingSoulsStyle. That way its startup logic probably runs with everything already wired. I do the same for the InputImage, which gets its Action set before it is activated.

The test should pin down four moments. At start the prompt is the QWERTY art. After a PlayStation4-style device is attached and its DPadDown is pressed, the prompt becomes the PlayStation art. After a keyboard DownArrow press it goes back to QWERTY. After KeyboardLayout in SettingsController is set to "AZERTY" it becomes the AZERTY art with no extra frame in between. That last step checks that the layout change is pushed to the prompts at once rather than polled. The pad has to be released and a frame run before the key press, so the keyboard really becomes the last active device. A small helper that builds each art asset keeps the setup short.